The happy-seven activity data code is hard to read because its local variables have generic names. In the task-info constructor the three rewards are called `item`, `item2` and `item3`. The loop variable over `AllHappySevenActivityInfo` is called `allHappySevenActivityInfo`, which is easy to mistake for the collection itself. The save lists are just `list`, and the server payload is `json`. I want these locals renamed so each one says what it holds. Nothing should change in behaviour, in save or server formats, or in any public member, so this stays a safe readability cleanup.

This code builds task and activity info for the happy-seven event. The task-info constructor parses each of the three reward columns through `RewardHelper.GetCommonReward` into locals named `item`, `item2` and `item3`. It then clears `RewardList`, which it reuses, and adds those three in order. Elsewhere, loops over `AllHappySevenActivityInfo` name their element `allHappySevenActivityInfo`. That name differs from the collection only in its first letter, so a reader has to look twice to see which one is indexed. `Load` and `LoadFromServer` each deserialize into a local called `list`, and `LoadFromServer` holds the `happySevenData` node in a local called `json`.

None of this is a bug. The problem is that the names carry no meaning. `item2` says nothing about it being the second reward column. `list` hides that it holds saved per-task records. `json` hides that it is specifically the `happySevenData` sub-object. So I will rename only these locals: `reward1` to `reward3`, `activity` for the loop element, `taskSaveList` for the saved-task lists, and `happySevenData` for the JSON node. `happySevenData` deliberately matches the key it is read from, so the indexing into `"CommonHappyData"` and `"HappySevenData"` is easy to follow.

I considered tightening the code further. I could inline the three rewards straight into `RewardList.Add`, or replace the reward columns with a loop. Either would change the structure of the constructor and make a pure-rename review harder, and the explicit per-column form keeps the one-to-one mapping with `RewardType1`/`RewardId1`/`RewardNum1` visible. I am also leaving the `foreach` variable `item` in the save loops alone. It is scoped tightly, it is captured by the `Find` lambda, and renaming it adds churn for no clarity. Public members such as `RewardList`, `HappySevenKeys`, `AllHappySevenActivityInfo` and the save key `"_HappySevenData"` stay exactly as they are, so no other files need to change.

There are a few spots I need to be careful about. In `LoadFromServer` the renamed JSON local is used twice. Both indexers have to point at the new name, and the new name must not clash with any field or property in scope. I believe none is called `happySevenData`, but that still needs a quick look. The new names `activity` and `taskSaveList` also must not shadow a member. In the init loop the comment about `HappySevenKeys` never being cleared stays accurate, because only the variable name changes. The same holds for the comment that a missing Id makes `Find` return null and throw: the rename does not alter that behaviour.

The order of rewards in `RewardList` must stay reward1, reward2, reward3, one per column. Some UI code probably indexes into that list by position, so I will check that the additions keep that order after the rename. The `ForEach` over `SevenDayDiamondActivityList` and its delegate parameter `t` are untouched.

For tests, the behaviour to pin down is unchanged output. A constructed task should have a `RewardList` of exactly three entries matching columns 1, 2 and 3 in order, even when the instance is rebuilt. The init pass should fill `HappySevenKeys` with every key from every activity. `LoadFromServer` should read `OpenDay`, `IsActivityClose` and `IsSevenDayClose` from the `CommonHappyData` string, and apply each saved entry to the activity whose `ID` matches. A round trip through `Load` with a saved list should refresh the same activities as before. Compiling cleanly plus these checks is enough to show the rename is behaviour-neutral.